In the orbit camera's angle calculation, the local variables holding the figure's flattened position and yaw are spelled "louse" while everything around them says "louise", such as louiseObject and louiseOffsetRot. The mismatch reads like a typo and makes the code harder to search and follow. The names should be consistent, with no change in camera behaviour.

The method builds a horizontal vector from louiseObject's x and z position and picks a sign from whether x is at most zero. It measures Vector3.Angle against Vector3.back and adds a base of 0 or 360 to land in the 0..360 yaw range the comment describes. The results sit in locals named louseVec and louseAngle. Later, in the else branch, louseAngle plus louiseOffsetRot feeds both quartVec.y and quartVec.z before Quaternion.Euler. The dropped "i" is the only problem, and a search for "louise" misses these two variables.

I'll rename them to louiseVec and louiseAngle and fix every use. That means the sign test, the Angle call, and the else-branch assignment further down. I won't reshape the calculation or touch the duplicated y/z assignment, since this is meant to be a pure rename. The rest of the method between the two spots still needs a scan for any other reference to the old names so the compile doesn't break. Behaviour doesn't change, so an existing camera test or a quick play check should show the same rotation for x=-1, z=0 (90) and x=1, z=0 (270).